Saving quest timestamps to JSON produces text that is not valid JSON. The start time, the objective timestamps and the addendum timestamps are written one after another with commas between them, but without keys, braces or brackets. Anything that parses this output fails or misreads it. The saved output should be well-formed, with each of the three parts clearly named and delimited.

Right now SaveJson calls PreSave and SaveJson on startTime and writes a comma. It then loops over objectiveTimestamps, writing a comma between entries and calling each entry's SaveJson. It does the same for addendumTimestamps. Going by how this method uses them, the nested SaveJson calls probably write only inner key/value pairs and no enclosing braces, though I should confirm that. If so, the result is a flat run of fields with no structure, and repeated keys from different timestamps collide. Fixing each timestamp type's SaveJson to emit its own braces is the other way to go, but those calls may be used elsewhere where the caller supplies braces. So I will do the wrapping here instead. That means a "startTime" key with an object, plus "objectiveTimestamps" and "addendumTimestamps" arrays in which each element is braced.

When either array is null, the loop is skipped, but I still write the key with "[]" so the shape stays the same. The outer object braces are probably written by the caller, so I need to check that. A test should save a quest with several objectives, zero addenda and null arrays, then parse the output with a JSON parser and check the keys and array lengths.